When I press the Finalize button in photogrammetry mode with no photos or scale bars in the project, the model cannot be built because the minimum requirements are not met, but I am not clearly told why. I want a single message box whose text begins "The model could not be finalized." and explains the cause. After I dismiss it, the program should stay in photogrammetry mode so I can add what is missing. This matters because without the message the button looks broken. The behaviour should also be covered by an automated GUI test.

The GUI test class already has one test that has to dismiss message boxes: the one that starts photogrammetry from the project menu and expects a single warning. It does this inline. It starts a 50 ms WinForms Timer, and on each tick it finds visible forms whose type name is "MessageBoxForm". It reads each one's private msgbox_text field by reflection, records it and sets DialogResult to OK, all while the menu item's PerformClick runs. Finalizing with an empty project probably gives the user no explanation today. I need to add that explanation in the product code and write a test that captures the box.

The new test has to do the same dance around the press of mpPhotogrammetryFinalizeButton on the mpVxScanToolBar. I could copy the timer block, but two copies of reflection-heavy code would drift apart. I'd rather pull it into a small static helper that takes an Action, runs it with the timer active, and returns the recorded texts. The existing test then reduces to a single call on photogrammetry.PerformClick, and its comment about the warning stays next to that call. The Timer stays inside a using block, so it is disposed even if the action throws.

Entering photogrammetry shows its own warning box. If I let the helper catch that too, the new test would have to care about two messages. Instead, before clicking the menu, I call DisablePopUps on the manager returned by GetPhotogrammetryManagerGui. I then pump Application.DoEvents so the mode switch settles. Only the finalize press runs under the helper, so Assert.Single applies to the finalize failure alone.

The helper works because the modal message box runs its own message loop, so the timer's Tick fires while the action is blocked. If no box appears, the action just returns and the list is empty, and Assert.Single fails clearly. If the finalize code showed the message twice, or chained another box after it, Assert.Single would also catch that. I also need to check that the finalize path does not leave photogrammetry mode, or attempt a partial model, after reporting the failure.

On the product side, the finalize handler needs to check the minimum requirements and show a message starting "The model could not be finalized." with the reason. It must not change the GUI state. The test pins three things: exactly one message is shown, its prefix is that sentence, and GetGuiState still returns ConfigurationGuiForm.GuiState.Photogrammetry afterwards. I deliberately leave the rest of the wording free so the explanation can be improved without breaking the test.